The blacksite ship controller repeats tuning numbers inline that already exist as named constants: cargo container travel speed appears as a bare 9 in two places, and the cable hook reach check uses a literal 8 right next to the constant meant for it. If anyone retunes those constants, the hook animation, the cargo path timing and the reach test silently drift apart. Make these call sites follow the named values.

The cable hook pose code and the cargo path evaluator both turn elapsed server time into metres by multiplying by 9. The reach check in WithinCableHookReach compares against 8 even though CableHookReachMetres, which is also 8, is declared immediately below it. The behaviour is correct today only because the literals happen to equal the constants. A change to ContainerTravelSpeed or CableHookReachMetres would update some consumers and not others. The hook could then finish its Slerp toward the ship's rotation at a different moment than the path reports complete, or the reach check could disagree with whatever else reads the reach constant.

I am replacing the literals with ContainerTravelSpeed and CableHookReachMetres, not adding new constants, because the names already exist. This is the same cleanup being done in the neighbouring blacksite classes. The values are unchanged, so behaviour is identical, and the Mathf.Max clamps at zero and the completion comparison stay as they are. I still need to confirm that ContainerTravelSpeed is 9 before relying on that. A useful test pins the reach boundary: exactly CableHookReachMetres from CargoLoadingPosition is in reach, and anything further is not. It should also check that travel time equals distance divided by ContainerTravelSpeed.